The patient service still depends on the old zalnoRel enum and type namespaces. Those shared types now belong to xLab, so the service should build against xLab. Saving a new record should also write the database entity rather than the web model, so Dapper maps the correct table and columns.

Right now the service imports zalnoRel.Enums, zalnoRel.Enums.Extensions and zalnoRel.Types. The save path fills in an empty or auto MRN with ClaimNextVrn(), then calls clientDb.InsertAsync(model_) on the model itself. Dapper.Contrib works out the table and columns from the generic type it is called with. Passing the web-facing model probably ties the insert to whatever properties and attributes that model carries, not the row shape. With the types moving to xLab, I would rather convert it with ToEntity() and insert that. The returned model keeps its role: it gets the new id and goes back to the caller.

I swap the usings to xLab.Enums and xLab.Types and drop the Extensions namespace. IsEmptyOrAutoRn still has to resolve, so I need to check that it now comes from xLab.Types or WebPortal.Types. The MRN must be claimed before the conversion so the entity carries it. The duplicate-key catch stays in place and still reports which MRN already exists. A test should check three things: an inserted record gets the claimed number, the returned model holds the new id, and a duplicate MRN still gives the "already exists" error.